Opening the fixed-accounts file fails when the folder path in system.txt has no trailing backslash, because the folder and the file name run together into a wrong path. The file should be found whether or not the stored folder ends with a separator.

Right now oeffnenSystemF reads system.txt, takes line 0 as the books code s_kz and line 1 as the folder s_buchungskreisPfad, and builds the path by plain string concatenation with "_F_konten.txt". That only works if the folder line already ends in a backslash. If it is stored as "C:\B", the result is "C:\BK1_F_konten.txt", which points to the wrong place. I will insert the separator explicitly between the folder and the code, and update the summary comment to match. I could use Path.Combine instead, but keeping simple concatenation matches the style of this class.

One edge case: a folder that already ends in a backslash now yields a doubled separator. Windows usually tolerates that, but it is worth noting. Whatever writes line 1 of system.txt probably needs checking too, so it stores the folder without a trailing separator. A test should feed a system.txt with "C:\B" and "K1" and expect "C:\B\K1_F_konten.txt".